The test BeatingTheLastSecretDungeonsBossGoesOnToTheLoot reaches the secret dungeon the long way: it starts a fight, gives up, waits through the game-over screen and walks back to the inn. That detour is slow and can fail for reasons unrelated to secret-dungeon loot. The test should start at the inn and go straight to the secret dungeon.

At the moment the test builds its session with Fight, passing a setup lambda that makes the player tough, sets the Physic equipment buff to 50 and gold to 200, and unlocks secret dungeon 0. It then clicks GiveUp, waits on the game-over screen, clicks backToInnHitbox and waits 8 before it finally heads to ToDungeonChoose. The fight has nothing to do with what the test checks. It only serves as a way to get back to the inn, and it adds wait steps and UI clicks that can break the test for unrelated reasons.

Instead I create a plain GameSession, call game.ReachInn(), and apply the same setup directly: Tough, the buff, the gold and the unlock. Everything from ToDungeonChoose onward stays the same. One thing I still need to check is that ReachInn leaves the economy and the secret dungeon statistics ready to be changed, so that nothing resets them after setup. The _byBurns branches should still pass as before. The test should keep pinning that beating the boss leads on to the loot.